Across the interop wrapper code for the Sentry options types, getters check for a null native pointer by comparing against a cast literal, `(IntPtr)0`. The same cast shows up in other wrapper files, sometimes written with `nint`. It works, but it reads like an arbitrary numeric conversion rather than a null-pointer check, and it is inconsistent with the rest of the codebase. I'd like these null checks to use the standard named zero-pointer value, so the intent is obvious at a glance. Behavior must not change. A zero native pointer still yields null, and anything else still resolves through the object pool.

Every generated accessor in this file follows the same pattern. It reads a native pointer, either with il2cpp_field_static_get_value into a local, by dereferencing the instance pointer plus il2cpp_field_get_offset, or from an il2cpp invoke result. Then it does `value == (IntPtr)0 ? null : Il2CppObjectPool.Get<T>(value)`. The types covered include the cached `__9__333_*` delegates, the `__c__335`/`__c__336` singletons, the Predicate and Func fields, and the SentryEvent result. Nothing is broken. The cast literal simply obscures that this is a null-pointer test, and it differs in spelling from place to place.

The fix is to compare against `IntPtr.Zero` at each of these sites. `IntPtr.Zero` and `(IntPtr)0` are the same value, so equality semantics are identical. I'm not touching the ternary shape, the `#pragma warning disable CS8500` brackets, or the pool lookup. I considered `value == default`, or rewriting to `value != IntPtr.Zero` with the branches swapped, as some sibling files do. But `== IntPtr.Zero` keeps each line's structure exactly as it is. That makes the edit purely lexical and easy to review. I'm also leaving the explanatory comments alone, since they already describe zero as "not assigned yet" or "returned null", which matches the new spelling even better.

On edge cases: none of the instances here involve arithmetic on the pointer, only equality. So there is no overflow or platform-width concern, and `nint` and `IntPtr` are the same type in current C#. The generic sites (`__c__335<TIntegration>`, `__c__336<TIntegration>`) compare a plain IntPtr local, so generics don't affect the comparison. The pointer dereference in the `value` property of the SentryEvent Func wrapper is unchanged. Only the check after it is affected.

Other wrapper files use the same idiom and should be brought in line together, so the codebase doesn't end up half-converted. In the SentryOptions partial, the checks are `result != (IntPtr)0`. In PlayerManager they are `objectPointer == (nint)0` and `ptr == (nint)0`, where `nint.Zero` is the natural spelling. The assembly version helper initializes a local with `(IntPtr)0`. SpanStatusConverter passes `(nint)0` as the static instance argument to il2cpp_runtime_invoke. Those last two aren't comparisons, but they are the same literal meaning "no object", so the same named constant applies. I'd grep the rest of the project for `(IntPtr)0` and `(nint)0` to catch remaining occurrences. I'd check each one is a pointer context rather than a genuine integer before converting it.

For testing, since behavior is meant to be identical, I'd focus on the null path and the non-null path of a representative getter. A static field that hasn't been assigned natively should still come back as null from the managed property. An assigned field should return a pool wrapper, and the same instance on repeated reads, since the pool reuses existing wrappers. A test on one of the invoke-based getters, such as the SentryEvent-returning method, would cover the return-value path too.

Finally, I'll make sure the project still compiles cleanly with the CS8500 suppressions in place. I'll also check that no site accidentally changed `==` to `!=` or swapped the ternary branches while editing, since that is the only realistic way this kind of mechanical change could alter behavior.